Two names in this repository class are misleading. The URL variable in the subscription-check call has a stray "1" suffix, and the second parameter of `generatetoken` is called `sidmach` even though it carries the user's password. Clearer names would make the code easier to read and maintain, with no change in behaviour.

In the subscription-check method, the local string built from `Models.Base.SolsatecMobileApiUrl` plus "api/checkdetails/CheckSubscription/" is named `SolsatecMobileApiUrl1`. It is then joined with `clientSessionId` to form `url`. The "1" suffix tells the reader nothing. I'll drop it and name the local `SolsatecMobileApiUrl`. That matches the setting it comes from and does not clash with it, because the setting is always referenced fully qualified through `Models.Base`. The local is used only to build `url`, so the request itself stays the same.

`generatetoken(string user, string sidmach)` takes a user and what is really the password. The name `sidmach` is unclear and hides that. I'll rename it to `password`, leaving the type and position as they are so positional callers still compile. I still need to check two things: that nothing in the method body refers to the old name, and that no caller passes it as a named argument. Either would break the build. Since these are pure renames, a build plus the existing token and subscription flows should be enough to confirm behaviour is unchanged.